The payment code in the receipt form is hard to read and risky to change. Locals have names like flag, flag2, flag3, num through num6, text2 and item2. Payment types are compared against bare numbers such as 4 for open account and 0 for cash. Reviewers have to work out what each value means before they can judge a rule like "open account cannot be mixed with other types" or the risk-limit check. The code should read in domain terms, with named payment types and meaningful variable names. Behaviour must stay exactly the same.

Four methods in FrmFis are involved. The first sends payments to the POS device. The second adds a payment row when a payment button is pressed. The other two are earlier methods that only share the catch handling. Their logic is sound, but the names hide it. In the device method, flag drives the retry loop around SatisBaslat, flag2 records that a partial payment failed, and flag3 holds the result of each kismiOde call. In the add-payment handler, num is the entered amount, num2 the payment definition number from the button Tag, num3 the payment type from SqlHelper.OdemeTipiGetir, and num4 to num6 are the risk limit, the open-account total and the customer balance. Payment types are compared against literal bytes. The comments have to explain that 4 means open account, and the check "num3 != 0" silently means "not cash".

I give each local the name of what it holds: satisBaslatilacak, odemeHatasi, odemeAlindi, odeme for the loop item, odemeTutari, odemeTanimNo, odemeTipi, aciklama, baglantiDurumu, riskLimiti, odemelerToplami and bakiye. The catch variables called ex2 become ex. I also update the comment about the unmatched payment name so it refers to odemeAlindi rather than flag3. Otherwise the comment would point at a variable that no longer exists.

For the literals I use the existing OdemeTipleri enum instead of adding new constants. OdemeTipi on OdemeSatiri and the value from OdemeTipiGetir are bytes, and OdemeTipiMevcut takes a byte array. So every comparison and array element gets an explicit (byte) cast, and the method signatures stay as they are. The mapping follows the current meaning. AcikSatis replaces 4. Nakit replaces 0, which matches the "no change on non-cash payments" rule. The mixing array {0, 1, 2, 3, 5} becomes Nakit, Kredi, Cek, EFT, Diger. I still need to check in the enum that those members really have the values 0, 1, 2, 3, 5 and 4. A single mismatch would quietly change which payments can be combined. The device method matches payment names by string and passes numeric tip and modul codes to kismiOde. Those codes belong to the device API, not to OdemeTipleri, so I leave them as they are. Their inline comments already explain them.

None of the catch variables renamed to ex is in the add-payment handler. It already has a nested catch (Exception ex) around the web-service block, which keeps its name. The string from the sender's Text loses its redundant ToString() call. That is harmless because Text is already a string.

Behaviour has to stay the same in every branch. These all keep their current order and conditions:
- the retry loop that continues only while the user answers Yes;
- the break and SatisIptal after the first failed partial payment;
- resetting _odemeIslemi on every early exit;
- the rounding comparison for change;
- the risk check, which is skipped when the limit is 0 or less and only applies to open-account payments.

Nothing outside this file needs to change.

A test should pin down four things:
- An open-account payment is refused when no customer is selected.
- It is refused when any of the other five types is already present.
- A non-open-account payment is refused once an open-account row exists.
- An amount above the remaining total is accepted only for cash.

With a stubbed web service, it should also check that the balance plus the open-account total, including the new amount, is compared against the limit. In the device path, a payment name that matches nothing should still cancel the sale.